The FNV-1 offset basis and prime are hard-coded over and over in the GetHashCode overrides of many Ebx types. They are spelled in several ways: unsigned casts, negative literals, hex and decimal. This makes it hard to confirm that every type uses the same values. The seeding should read the same everywhere and come from one shared definition.

Right now this GetHashCode starts from unchecked((int)0x811C9DC5u) and multiplies by 0x1000193. Then it folds in SkillPointImpact, DesiredLow and DesiredHigh, each with another multiply-and-xor. Other Ebx types write the same two numbers as (int)2166136261u, -2128831035 or 16777619. They are the same bit patterns, but a reader has to convert each spelling to be sure. A typo in any one copy would quietly change that type's hash. I want one shared holder with an Init and a Prime value, both typed as int, and every site reads from it.

Multiplying the constant Init by the constant Prime overflows an int. Wherever that product now sits in a constant expression, it has to stay inside unchecked, as the single-field types already do. The order of fields and the steps stay as they are here, so hash values should not change. A test should check that the new Init and Prime equal the old literals, and that a sample object hashes to the same value as before.